In the chart layout code, the two locals holding the label space that placement reserves are named with an "_eff" suffix. The name does not say that they are the reserved footprint, which is a small token when moon labels are hidden and the real label box otherwise. The names should say what the values mean, and the layout must behave exactly as it does today.

Right now, labelH_eff and labelW_eff are set from hideMoonLabels. When labels are hidden they are 2f and planetSize * 1.1f. Otherwise they are labelH and labelW. The comment above them already explains that this is the space the layout reserves, but the "_eff" suffix does not carry that meaning. A reader at a call site can easily mix them up with the raw labelH and labelW. I'm renaming them to reservedLabelH and reservedLabelW so the name matches the comment, and I'm keeping this to a rename of the locals. I'm not renaming the callee parameters or restructuring anything, so behaviour cannot change.

The risk is at the two call sites, because they take the values in different orders. ComputeCustomOrHybridLayout takes width then height. ComputeSolarSystems takes height then width. Both are float, so the compiler would not catch a swap. I must keep each call's existing order exactly: W then H for the hand-placed path, H then W for ComputeSolarSystems. The callee signatures probably deserve a look for consistent naming later. Nothing else reads these locals as far as I can tell, but a search in the method should confirm that. A test should check that chart positions are identical before and after, with moon labels both shown and hidden, on both the custom and solar-system paths.